The not-enough-currency popup's "go to store" button opens the shop on the wrong tab. After the popup has been shown once for missing gold, a later popup for missing coins still sends the player to the gold tab. Each showing should open the shop on the tab of the currency that is actually missing.

Right now the switch on l_cfg.CurrencyType only touches GoStoreButton.WindowConfiguration in the HARD_CURRENCY case. That case creates a CurrencyPopupWindowConfiguration with ShowHard set to true and assigns it. The SOFT_CURRENCY case fills in the recommended soft packs from GetRecommendedSoftCurrencyPack but leaves the button's configuration as it was. The popup window is probably reused, so after one hard-currency showing the button keeps the ShowHard configuration, and a soft-currency shortfall then opens the gold tab.

The fix is to have the soft path assign its own freshly created CurrencyPopupWindowConfiguration with ShowHard left at its default, probably false. I'd rather do this in the soft branch than reset the button before the switch, because each branch then states plainly what it sets. The old comment that describes the soft path keeping its configuration becomes wrong and needs rewriting. A test should show the popup for hard currency, then for soft currency, press the store button, and check that the shop opens on the coin tab.